The RSync package-type and error-code names say little about what each package or error means. They are being renamed to describe their meaning, so the upload action has to follow. It must still build, and its wrong-package error must name the response it actually expects.

After the upload request, the upload action reads a response and throws WrongPackageTypeException when PackageType is not 5001. The exception reports PackageTypes.AlterFileReservationResponse as the expected type. Elsewhere that member becomes OperationSuccessfulPackage: the two-way synchronization switch now matches on it, next to ConflictedPackage and DataSizePackage. So the upload action has to name the new member, or it stops compiling. I also drop the usings for LorvaRex.Communication.Configuration, RSyncLib.Async and RSyncLib.Communication, which this file probably no longer needs. Another file drops RSyncLib.Communication the same way, but I still need to confirm each namespace is unused here.

I leave the literal 5001 check as it is and change only the reported expected type, so the protocol behaviour stays the same. I still need to confirm that OperationSuccessfulPackage has the value 5001; otherwise the exception would name the wrong type. A test should feed the action a response whose type is not 5001 and assert that WrongPackageTypeException reports OperationSuccessfulPackage as expected. It should also confirm that a 5001 response goes on to read the block-length package.